The track-looping script is hard to follow because several of its fields have names that say nothing about what they hold: a pair of generic booleans drives the two halves of the track leapfrog, another generic boolean acts as the power-up cooldown, a single-letter integer remembers the previous theme, and the segment length is called a "temp" value. I want these fields to have descriptive names, and the comments that mention them to match, so the recycling and power-up logic can be read without tracing every assignment. Gameplay must not change in any way.

Right now Update shifts the player's z back by 450 into PlayerXpos and runs a two-step leapfrog. While bool1 is false, it waits until the player is within limitToCreatTrack (400) of TrackGroup2[tnum0], then moves TrackGroup2[tnum1] tempLength (1040) ahead of it and sets bool1 and bool2 to true. While bool2 is true, it waits for the mirror condition, moves tnum0 ahead of tnum1, clears both flags, reshuffles obstacles and picks a new theme. That pick compares against R to avoid repeating the last theme. Separately, check1 gates powerUpCheck: each case clears it when placing a power-up, and callbackmagnet sets it back after 5 seconds.

None of these names says what the field means. The in-code comments already explain the roles, which is a sign the names aren't doing their job. bool1 really records that the second segment has been moved this cycle. bool2 records that the first segment is now due. check1 means a power-up can be placed. R is the last theme chosen. tempLength is not temporary at all; it is the fixed segment length used for every jump. So the plan is to rename them to secondSegmentMoved, firstSegmentDue, powerUpReady, lastTheme and trackLength. I'll also rewrite every comment that mentions the old names, including the summary on powerUpCheck and the notes about the flags alternating and the redundant inner readiness check.

The code suggests a bigger cleanup. The two leapfrog flags are always set together and cleared together, so they could become one state value. The inner readiness test in each powerUpCheck case duplicates the outer if. I'm deliberately not doing either here. Merging the flags changes control flow in the per-frame path, and dropping the inner test changes what happens if the case bodies are ever merged. Keeping this a pure rename means it can be checked by reading alone. bool3 stays as it is for now, because its role needs a closer look before I can name it honestly.

As for edge cases, all five fields are declared without an access modifier, so they are private to the class. That should mean no other script references them and Unity holds no serialized inspector values under the old names that a rename would lose. tempLength has an inline initializer of 1040, and the renamed field keeps that value. I still want a project-wide search for the old names, in case anything reaches them by string or reflection; that seems unlikely but is cheap to rule out. No method names change, so any coroutine started by name, such as callbackmagnet, is unaffected. The Start method resets check1 to true, so that assignment follows the rename too.

Nothing outside this file should need to change. Every read and write of the renamed fields has to be updated consistently: both leapfrog branches, the theme comparison and assignment, all four powerUpCheck cases, and both cooldown coroutines. Otherwise the build breaks, which is at least easy to notice.

A test should pin down that behaviour is identical. With the front segment at z 2000, the back segment should jump to 3040 once the player's z reaches 2050, and the second branch should mirror that. Each segment should move exactly once per cycle, not every frame. After a power-up is placed, no second one should appear until 5 seconds have passed. A newly picked theme should never equal the previous one, and it should stay within the valid index range.